Callers of the yes/no tips box often have nothing to run when the user answers "no". Today they still have to pass a null no-callback and null no-data every time. We want a shorter way to ask a yes/no question that only needs the yes handler and its data.

The tips helper currently offers ShowYesNoTipsBox taking the text plus yes and no callbacks with their data, which broadcasts "TIPBOX_SHOW_YRSNO_PARAM5". There is also a variant with a custom yes label that broadcasts "TIPBOX_SHOW_YRSNO_PARAM6". The new item bag code will probably need confirmations where declining does nothing, so every call site would carry two trailing nulls.

I will add a three-argument overload taking strTips, yesCallback and yesData that forwards to the five-argument version with null for noCallback and noData. I prefer this to adding a separate messenger event, because the listener for PARAM5 already handles the no path, so no listener work is needed. A plain overload also avoids optional parameters, which would change the existing five-argument signature. The overload resolution should stay clean, since the six-argument form takes a string second, not a CallBKWithData. One thing still needs a look: whether the tip box listener tolerates a null no-callback. A test should check that the overload broadcasts PARAM5 with nulls in the no slots.